Objects placed from the touch editor's tray don't have a sensible depth range. Placed items should stack just in front of the level's plane at z 0, and the item being dragged should sit at z -1. This keeps tray-placed objects visible and consistently layered in every world.

Right now Tray adds an InGameEditorObjectParams to the object and sets three things on it: the scrollbar mode, the allowed count, and availability in all seven worlds. It never touches minZ or maxZ, so every tray object keeps whatever the component defaults to. The editor probably uses that range to choose the depth for placed and dragged items, so with the defaults they probably end up at the wrong depth relative to the level plane. Setting minZ to -1 and maxZ to 0 inside Tray itself fixes every tray object at once. Patching each prefab separately would repeat the same code and risk missing one.

I'm also updating the doc comment so it records the depth convention. I still need to check how the editor code reads minZ and maxZ, in particular whether the dragged item really lands at minZ. I also need to check whether the RegisterEditor removal elsewhere affects which prefabs go through Tray. A test should confirm that a tray-registered prefab ends up with minZ -1 and maxZ 0.